Code in the data layer reads and writes order-line members that the order item entity does not declare: delivery date, part and product ids, line notes, quantities, shipping totals, status, parent-line and release links, and more. It therefore does not build. The entity should expose every member those callers use, with types that fit how they use them, so the project compiles and order lines keep working.

Today the order item entity declares, near its end, only the inverse-property list ItemAccountMapping plus whatever sits above it. The callers go further. They set and read ExpectedDelivery, PartId, ProductId, Quantity, QtyOrdered, ShippingTotal, Status, ProjectOrderItemParentLineItemId, ProjectReleaseId and similar members that have no definition, so every such line fails to compile. Related entities and the order-item business object have the same gap, so this is one part of a wider fill-in. I derive each type from how the callers use it: nullable ints where they compare against null or assign optional ids, int flags such as Pickable, IsService and StockPart where they compare with numbers, and decimals for money totals. I mark ProjectOrderItemId as the key.

Plain auto-properties are the least invasive fix. Rewriting the callers against the existing members would spread much further. Several risks still need checking. A member may already exist higher in the class, and a duplicate would break the build again. If a key is declared elsewhere, the new [Key] would make a composite key by accident. By convention each new property maps to a column, so the table schema needs comparing, or queries will fail at runtime. A test should build the model and load and save one order line with these fields.